A stinger unit does not start its orbit where it was placed. It jumps to an angle mirrored across the diagonal. It should begin orbiting at the angle where it was put relative to its target. The gameplay test should catch a regression of this.

StingerBehaviour computes its starting angle as Atan2(x, y). That measures from the +y axis. TraceBehaviour positions the unit with cos on x, so it measures from +x. The mismatch mirrors the start angle across the diagonal, and the stinger's first frame lands away from where it was spawned. The fix in StingerBehaviour is to swap the arguments to Atan2(y, x) so both sides use the +x convention. I'll also rewrite the comment that currently explains the mirroring as though it were intended. Any other place in TraceBehaviour that relies on the old convention probably still needs a look.

The existing stinger assertion in the gameplay test only checks that the unit orbits at radius and then spirals in. The mirrored start passes that check. I'll add a condition that the angle of path[0] matches the shield's z rotation (Shield.transform.eulerAngles.z) within 0.1 degrees, using the Turn helper so a wrap at 360 doesn't cause a false failure. I'll keep the orbit and spiral checks as they are.